On Mono, the bound grids for stock-out notes, stock-transfer notes and the job list misbehave when the user moves into the row for new records. A record is created as soon as the cell enters that row, and it then gets lost, blank rows pile up, or the program crashes. These grids should behave as they do on .NET: a record is created only when a cell of the new row is first edited, and it is committed when the row is left.

In this file, each of the three grid setups opens its DataTable, catches and ignores any exception, and assigns the table straight to dgvStockOutNotes, dgvStockTransferNotes or dgvJobList through DataSource. Mono's DataGridView adds a record to the data source the moment the current cell enters the new-record row, so on Mono these grids hit exactly the failure described. The shared helper in the common DB utilities now has dbNewRowOnEdit. It hooks RowEnter and CellBeginEdit so the record is added on first edit, and it does nothing when the Mono-only field is absent, which leaves .NET unaffected. The helper that opens and binds a grid already calls it. These three grids are bound by hand, so each needs an explicit oDBUtils.dbNewRowOnEdit call right after DataSource is set. Wrapping every grid another way would be more work, and the helper already removes its handlers before adding them, so calling it more than once is harmless.

The cast in the CellBeginEdit handler needs each DataSource to be a DataTable, and here each one is assigned dt. A test on Mono should pin down three things. Entering the new row adds no record. Typing adds exactly one record. Leaving the row commits it, with no blank rows left behind.